The ring of neighbouring AGN locations built around a centre location contains only the four corner points. Every point on the square's border at distance nb should be included, so that the surrounding area is fully covered and nothing between the corners is missed.

Right now the outer loop sets the latitude only when y is -nb or nb, and the inner loop adds a location only when x is -nb or nb. Those two conditions nest, so a point is added only when both hold. The result is the four corners of the square, not its outline. The rest of the border, the top and bottom rows between the corners and the left and right columns, is skipped. So every call, for any nb above zero, gives only four neighbours.

I'll compute coord.Decimal for every row. Then I'll add a point when x or y is on the boundary, in a single condition inside the inner loop. I could walk the four edges as separate loops, but then the corners are easy to add twice. One "on any edge" check visits each cell once and gives no duplicates. With nb of zero the centre is added once, just as before. A test should check that nb of 1 gives 8 points and nb of 2 gives 16. None of the points may be inside the border, and none may repeat.